In the settings window, the code that reads a provider's stored key and shows the end of a key in status messages uses names that do not match how the rest of the settings code names things. This makes the credential row harder to read. The names should be made consistent, and nothing the user sees should change.

Right now the credential row seeds its `Draft` from `keys.Key(provider)`. After a save, it reports "Saved · ends with " plus `LastFour(value)`. After a check succeeds, it reports "The key works · ends with " plus `LastFour(value)`. A store method called `Key` on an object called `keys` reads awkwardly, so I'll make it `Get`. `LastFour` names a character count, while callers only care that they get the tail of the key to show, so `KeyTail` says what it is for. Other settings code is being renamed in the same spirit, for example `ModelDisplayName` becoming `ModelLabel`, so this fits that pass.

This is a rename only. The draft still starts from the persisted value. The status strings around the tail keep their wording. The "Key removed" branch for an empty value is untouched. The store's definition, the helper's definition and every other caller need the new names; the compiler should catch any I miss. A test should pin that both status messages produce the same text as before. It should also pin that a new draft reports no pending change when its initial value equals the stored key, including when no key is stored.